In the property script language, a plain assignment with an index, such as setting one component of a vector variable, currently overwrites the whole variable and never evaluates the index. It should update only the indexed component. Separately, a statement that is a method call used without assignment should not leave the parser positioned on its terminating statement end.

In the assignment builder, the compound operators already go through Setter with the current local value, the right-hand value, the accessor result and the tokens used for error reporting. The default case, plain "=", is the odd one out: it calls SetLocal with the evaluated tree and ignores accessor, as the comment admits. The fix I want keeps the whole-variable path when accessor is null. Otherwise it evaluates the right-hand side, then feeds the old local into Setter with combiners that simply return the new value, plus a scalar-to-Vertex promotion that repeats x in all three components. That reuses the existing indexing and type checks instead of writing a second component writer.

In the method-call statement path, the code checks that the current token is StatementEnd but never steps past it. So I set Moved from lex.MoveNext() after the check. That overwrites the Moved value taken from the method, and I should confirm callers read Moved consistently there. Tests should cover an indexed "=" on a vector changing only that component, unindexed "=" still replacing the whole value, and two consecutive call statements parsing correctly.